The materials-management test classes each carry their own copy of the code that creates and saves a test employee or a test part. These copies build the component in slightly different ways. I want a single shared way to get a saved employee and a saved part in every test class, so fixtures stay consistent and a change to how they are made happens in one place.

The PurchaseOrderRequestTests constructor creates a Welririx.Resources.Employee through ServerApplication.NewComponent with the shared User. It sets EmployeeID from NewCode("E"), asserts that Add succeeds, and passes the ID to UserInfo. The same class has a private static NewPart that does the same for Welririx.Inventory.PartCatalog. Another test class has its own private NewEmployee and NewPart built on Make<T>. A third class builds an employee inline inside NewUser. So there are five near-duplicates, and they create components in two different ways.

I will move NewEmployee and NewPart into the common test base class as protected static helpers, next to New<T>. Both will use ServerApplication.NewComponent with User, and the base file will need a using for Welririx.Resources. Then each test class drops its private copies and calls the shared helpers, and NewUser and the constructor call NewEmployee. The private copies have to go, because they would otherwise hide the base methods with the same names. NewStockArea stays local, since only one class uses it. Each call must still return a newly saved record with a fresh NewCode, so the existing tests should pass unchanged.